The GrowthChartNames class holds C# extension blocks that only give second names to existing members. panelsBefore and panelsAfter both return window.Renderers, ValueFormatter wraps the price scale's formatter, ChartStyle wraps the renderer's dhv, and SetVisible sets Visible. These aliases hide what the growth chart code really touches. Callers should use the real members directly, and the chart should draw and format exactly as it does now.

Each extension block in GrowthChartNames forwards to one member and adds nothing. The names also mislead. panelsBefore and panelsAfter read as two separate lists, but both return window.Renderers. In the growth chart setup code, the balance info window is inserted at index 0 through one alias, and the last-value renderer is inserted through the other. So the two names suggest different panel groups while both calls edit the same list. Removing the blocks makes that plain.

I am replacing each alias with its target rather than renaming the aliases. The call sites become m_panels.Renderers, PriceScale.formatter, eiy.dhv and InfoRenderer.Visible = false. GetInterval stays, because it delegates to StatisticsChartNames.GetTimeInterval and is not a plain alias. I still need to search the project for any other users of these aliases before deleting them. One existing risk stays as it is: IndexOf can return -1 for LastPriceIndicator, and the existing comment says Insert then throws. A test should check that the renderer order is the same as before: the balance window first, and the last-value renderer just before the last price indicator.